The TPY generated for a BACnet server must describe the time stamp type with a bit size that matches its members (the choice plus the date with time). The three-entry event time stamp array must be exactly three times that size. Otherwise tools reading the TPY get wrong offsets. This needs a regression test.

The tests in this file build BACnet configurations and clean up their temporary output afterwards. None of them checks the data type sizes that the TPY generator writes. The time stamp struct is a case where a mismatch is easy to miss. If its declared BitSize disagrees with its members, every consumer of the TPY computes wrong offsets, most visibly in the ARRAY [1..3] OF ST_BACnet_TimeStamp used for the event time stamps. I want a test that generates a real TPY and reads the sizes back, rather than one that checks the struct definition in isolation. The file consumers see is what matters.

The test creates a server with BACnetDeviceConfiguration.CreateBACnetServer on a tree holding a single device 48. It runs TpyFileBuilder.Generate on the server's parent into a random temp file. The generator writes its output with a "_1" suffix, so the test loads and later deletes that file. It then uses XPath to assert BitSize 96 for ST_BACnet_TimeStamp and 288 for the array, so the array must be exactly three members long with no padding. No production code needs to change for this.